The looping scale effects on ObjLoopEffector always pulse around a scale of 1 and ignore the configured BASE_SCALE. An object set up with a different base scale snaps to unit size while it pulses. Both the uniform and the squash-and-stretch pulses should centre on BASE_SCALE.

In SCALE_BIRON and SCALE_XY_BIRON, adjust is ACTION_SCALE times a sine of the loop ratio. That value is then added to a hard-coded 1f, or added to 1f for X and subtracted from 1f for Y. BASE_SCALE is a field that is never read here, which the existing comment even admits. Any object whose resting scale is not 1 gets rescaled around 1 as soon as the effect runs. The simplest fix is to put BASE_SCALE in place of 1f in both cases and keep adjust as an absolute offset. Multiplying BASE_SCALE by (1 + adjust) would also work, but it changes what ACTION_SCALE means, so I keep the additive form. With BASE_SCALE 1 the behaviour stays the same: 0.8 to 1.2 for ACTION_SCALE 0.2. I'll update the comment to say that.

One edge case to keep in mind: if BASE_SCALE is smaller than ACTION_SCALE, the minimum scale goes negative and flips the object. I'll leave that to whoever configures the values. I should still check how BASE_SCALE is initialised and whether it has a sensible default.

ObjActiveEffector has a similar gap that should be fixed alongside this one. Its SCALE_XY case ignores mActive, so it grows from 0 even while hiding. It needs to run in reverse when mActive is false.

A test should set BASE_SCALE to something like 2 and check that the peak and trough are 2 ± ACTION_SCALE. For the XY type it should check that X and Y move in opposite directions around that base.